The network interpolator's fields have cryptic one- and two-letter names (t, lt) and a misspelled field (_positionWhenRecieved). This makes the interpolation code hard to read and maintain. The fields should get clear, correctly spelled names that follow the underscore-prefixed convention the class already uses, with no change in behavior.

NetworkInterpolator keeps its ActiveThing in a field named t and the LivingEntity cast of it in lt. Start assigns both: t from GetComponent, and lt by casting t with as. Every other private field already uses an underscore-prefixed descriptive name, like _lastPosition, _nextPosition and _rigidbody. So t and lt stand out, and in the interpolation math lt is easy to confuse with a local. _positionWhenRecieved is also misspelled. I'll rename these to _thing, _livingEntity and _positionWhenReceived. The packet serializer is getting the same kind of cleanup in parallel, where its x and y locals become xzScale and yScale.

These are private fields, so the rename is probably contained to this class. Still, every use in the class has to be updated, and I need to check that nothing reaches them by name through reflection or serialization. Behavior must stay identical, so no new test is needed. A compile and a quick check that remote entities still interpolate smoothly is enough.